AddHashTableSoBL skips a value whenever its text appears anywhere inside the stored comma list, not only when it is already a whole item. So "B1" is dropped if "B10" is already stored, and valid entries silently go missing. Only exact duplicate items should be skipped.

When the key already exists, AddHashTableSoBL reads the stored string and appends ",value" only if the string does not contain the value. That is a plain substring test. It treats "B1" as present in "B10" or "AB1", so distinct codes that appear inside a stored item never get appended. The documented intent is item-level duplicate suppression: "B1", then "B2", then "B1" gives "B1,B2". The code happens to satisfy that example while failing the prefix case.

I'll split the stored text on commas and check for the value among the items. A sentinel trick, wrapping both sides in commas, would also work, but splitting reads more clearly. The Contains call on the split array is a LINQ extension, so I need to confirm that System.Linq is imported in this file. Items are not trimmed, so the check assumes the list is built only through this method, with no spaces after the commas. I'll update the summary to say "item". Tests should check that "B10" then "B1" gives "B10,B1", and that the documented example still gives "B1,B2".